The deployment cmdlet misbehaves in several ways. Relative paths for the source package, target package and log file resolve against the process working directory instead of the current PowerShell location. TargetFileName claims the same position as another positional parameter. Pressing Ctrl+C reports progress as completed from the wrong thread. Items with a Deploy resolve action get the target item instead of the source item. Miscellaneous environment fields have their decision overwritten by a generic Field rule. Paths should behave like other PowerShell cmdlets, and resolutions should match what users choose.

Right now the cmdlet passes `SourceFileName` and `_TargetFileName` unchanged to `CreateLogFile`, `new FileStream(...)` and `File.Open(...)`. .NET resolves a relative path against the process working directory, and that usually differs from the user's PowerShell location after a `cd`. A package named `.\pkg.kspx` ends up opened or written somewhere else, or not found at all. I will route every path through `GetUnresolvedProviderPathFromPSPath`, which resolves against the session location. I prefer it to `GetResolvedProviderPathFromPSPath` because the target file and the log file may not exist yet. The unresolved variant also avoids wildcard expansion. The three call sites are the log file, the target stream written with `FileMode.Create`, and the source stream opened with `FileShare.Read` and handed to `CreateSession`. All three need the same treatment so they agree.

`TargetFileName` is declared at `Position = 0`. The source file is probably also positional at 0, so a positional call cannot be bound cleanly. Moving the target to `Position = 1` gives the natural order of source first, then target. I should check the other parameters' positions so nothing else collides at 1.

In `StopProcessing`, the first thing that happens is `SetProgressState(ProgressRecordType.Completed)`. Stop runs on a different thread from `ProcessRecord`, and the comment notes that `ProcessRecord` may still be polling at that point. Writing progress from the stop thread probably breaks PowerShell's rule that output goes through the pipeline thread, and it races the loop that is still running. I will drop that call and let cancellation of the compare, deploy and validate operations clear `DeploymentInProgress`. The wait loop then ends on its own path. Whether that path still completes the progress record needs a look.

The resolve step for `ResolveAction.Deploy` calls `ResolveResultUseSource(result, result.Target)`, and the comment there almost admits this is odd. Deploy means taking the item from the package, so the argument should be `result.Source`. This is a straightforward argument fix and not a new branch.

The Field handling has a structural bug that the existing comment already describes. Inside the Field branch, the Miscellaneous Field case and the other Field case each decide on a resolution and a message. A trailing block then runs for every Field type and overwrites them: it uses the target when both result and target exist, and otherwise uses the source with `WarnUseSource`. As a result, the Miscellaneous branch's choice never survives. I will delete the trailing block. The non-miscellaneous branch relied on that block to actually call `ResolveResultToUseTarget` after `UseDefaultEnvironmentField`, so I will add that call there directly, next to the `WarnUseTarget` message it already builds. The removed fallback also touched `result` when it could be null, and the surviving message reads `result.Target.Name`. I need to confirm that the enclosing code guarantees a target on that path.

Tests should cover several things. Relative source and target paths should resolve against a changed PowerShell location. The log file should land beside the resolved source. A positional call `Cmd src tgt` should bind correctly. A Deploy action should pass the source item to UseSource. A Miscellaneous Field with a target should keep its own resolution, while other Field types should resolve to the target after the default is applied. Stopping mid-deployment should end the wait loop without a cross-thread write error.